When the NotifyIcon on a runtime has no matching field, the helper that reads private fields by reflection returns the integer -1. That is a boxed value that callers can mistake for real data. The helper should give a clear "nothing found" result, so callers that check the type of the result handle a missing field correctly.

GetField looks up a member by name with public, non-public and instance binding flags. If nothing matches, it returns -1, which gets boxed to an object. The window-handle code then checks whether the result is IntPtr and falls back to IntPtr.Zero otherwise. That happens to work, because a boxed int is not an IntPtr. But any caller that treats a non-null result as a found value, or casts it, would take -1 as real data. The comment near the handle lookup also describes this -1 convention. Returning null is the natural missing result for an object-returning reflection helper, and it keeps the IntPtr type check working unchanged.

I also update that comment so it says null. The cast of members[0] to FieldInfo still throws when the member is a property or method, and that is outside this fix. Other callers of GetField that might compare against -1 still need a look. A test should pin down that a missing field name yields null and that the handle lookup then returns IntPtr.Zero.